The event-argument type `cJTEventArgs` is referred to inconsistently across the SeldaNex forms. Some casts use it unqualified, others use it from `WELDEBEX`. All handlers should refer to the single `FDVSQL` definition, so that the casts of `e` in row-change and toolbar events agree.

In this handler, the row-focus code casts `e` to a bare `cJTEventArgs`. It reads `EventParameter` as the newly focused row and `EventParameter2` as the previous one, with -1 meaning no row on that side. Which type that unqualified name resolves to depends on the `using` directives in scope. Other handlers elsewhere name `WELDEBEX.cJTEventArgs` explicitly. If the sender raises the `FDVSQL` type, a cast to some other same-named type fails at runtime. It also leaves the name ambiguous if both namespaces are imported. I qualify the two casts as `FDVSQL.cJTEventArgs`. Unlike adding a `using` alias, this spells out the intended type at each cast, the same way the other handlers are being changed.

The conversions, the -1 convention and the loop over `dp.RTFEditRibbonFields` stay as they are. Every other handler using unqualified or `WELDEBEX`-qualified `cJTEventArgs` needs the same treatment. After that, a `using WELDEBEX` that is no longer needed could probably be dropped, but that still needs a check. A test should raise a focused-row change with both parameters set, including -1, and confirm that the cast succeeds and the rich-edit fields switch rows.